In the list-box sizing code, the grid row index lives in a variable named `y`. It is first set to a throwaway 2 and then immediately overwritten with `Grid.GetRow(lb)`. This makes the logic harder to read than it needs to be. Tidy it without changing how list boxes are sized.

Right now the code declares `int y = 2;` and on the next line replaces it with `Grid.GetRow(lb)`, so the 2 is never used. The name `y` suggests a coordinate, but the value is actually an index into `panel.RowDefinitions`. Someone reading it could wonder whether the 2 is a fallback or a pixel offset. I'll declare a single `row` variable initialised directly from `Grid.GetRow(lb)` and use it in the four places that index `RowDefinitions`.

Behaviour stays the same. The row's MinHeight is still set to `node.LBMinHeight` when it differs, and `lb.Height` is still copied from `ActualHeight` only when that is at least `LBMinHeight`. The variable is local to this block, so nothing else needs to change. The existing comment about ordering still fits as it is. This is purely a readability change, so I don't need a new test; existing layout behaviour should just keep passing.